In the raid HUD, three controls do nothing when tapped: the leave button, and the scoreboard's resupply and premium buttons. The back key already asks before leaving a raid. The leave button should ask the same way. After a fight, resupply should open the offer that came with the combat results, and premium should show the boost with this raid's bonus. Without these, a player can only leave through the back key and never sees either post-combat offer.

The raid controller handles the match request and the static resupply-and-continue path. It has no click handlers for the HUD's quit button or the scoreboard's resupply and premium buttons, and no references to the windows those buttons should open. The host will wire each button to a handler by name, as the inspector would, so the quit button will expect `OnQuitClicked` on the controller. I'll add private handlers under the names the buttons send. I'll also add public `ResupplyWindow` and `PremiumWindow` fields so the scene can assign the windows. For quit I'll reuse `DialogWindow.ShowQuitRaidPrompt`, so the button and the back key behave the same and there is one confirm path.

Resupply shows its window only when the window, the combat manager and the resupply data all exist. Otherwise it does nothing, because the offer arrives with the combat results and may not be there yet. It hands the window both the combat summary and the resupply data. It also pushes a back-key callback that hides the window, so the back key closes it. Premium is guarded the same way, on a summary being present, and passes that summary to `GetDKPremiumWindow.SetData`. I'm not activating the premium window here; whether `SetData` shows it still needs a look.

Tests should check three things. Clicking QuitButton brings up the quit prompt and does not leave the raid straight away. Resupply before the results arrive is a no-op. Back closes the resupply window.